The NativeScript debugger connection to an app on an iOS device does its own message framing: a length prefix, then UTF-16 text. The project already has a connection type that speaks this same length-prefixed UTF-16 format for remote debugging. Keeping two copies of the same wire format means fixes and behaviour can drift apart, for example in how short reads or a closed stream are handled. I want the NativeScript connection to use the shared implementation, with no visible change in behaviour: the same messages, the same close and dispose semantics, and the same error reporting.

Today `NativeScriptConnection` holds the raw `IStreamConnection` and does the framing itself. `SendAsync` encodes the message with `Encoding.Unicode`, builds a packet with a four-byte length written most significant byte first, and sends it. `ReceiveAsync` loops: it reads a four-byte header, stops unless all four bytes arrive, reassembles the length, reads that many bytes, stops on a short body, and raises `MessageReceived` with the decoded text. The class subscribes to the stream's `Closed` event and disposes itself when the stream closes.

The problem is duplication. `RemoteDebuggingConnection` already carries length-prefixed UTF-16 messages over an `IStreamConnection`. This class repeats that logic by hand: the `WriteLength` helper, the header parsing, and the static encoding. I would rather this class become a thin adapter from that connection to `IConnection`. One alternative is to pull the framing helpers out into a shared static, but that leaves two owners of the stream lifecycle. Wrapping the stream in `RemoteDebuggingConnection` gives one owner and one definition of the format. I still need to confirm that its byte order and encoding match exactly, meaning a big-endian length and little-endian UTF-16, because the NativeScript runtime on the device expects the current bytes.

After the change, the constructor builds a `RemoteDebuggingConnection` from the stream and subscribes to its `Closed` event instead. `SendAsync` just forwards the call. `Dispose` keeps its `Interlocked.Exchange` guard, unsubscribes, disposes the wrapper, and raises `Closed` once. I need to check that disposing the wrapper also disposes the underlying stream, and that its `Closed` event fires when the device drops the stream. Without either, the self-dispose path on remote close would silently break.

The receive loop now runs while the object is not disposed and `IsConnected` is true. Short reads are no longer visible at this level, so I check `IsConnected` again after `ReceiveAsync` returns and break if the connection dropped mid-read. This stops a truncated or empty message from being raised as a real one. The existing `ObjectDisposedException` catch and the final `Dispose` call stay, so a dispose racing with a pending receive still ends quietly. Any other failure is still reported through `Faulted`. One thing to verify is what `ReceiveAsync` returns or throws on a clean close, to be sure the loop never spins on a closed connection.

Tests should pin down several things. A sent string should reach the stream with the same length prefix and UTF-16 bytes as before. Several inbound messages should raise `MessageReceived` in order with the correct text. A message cut off by a closed stream should not be delivered. A remote close should dispose the connection and raise `Closed` exactly once. Calling `Dispose` twice should raise `Closed` only once and should not throw.